When an Excel sheet is imported into a DataTable without a header row, the first data row is silently dropped. Separately, in sparse rows with missing cells, values get misaligned or lost. Every data row should be imported, and each value should land in its correct column.

After building the columns, the reader always increments rowCount before starting on the data rows. That is right when the first row holds headers. When hasHeader is false, though, the columns are only added blank, and the first sheet row is real data that gets skipped. I'll make the increment depend on hasHeader. Whatever else reads rowCount afterwards still needs a look, to confirm it expects this.

The data loop runs j up to curRow.Cells.Count. NPOI counts only the cells that exist, so a row with gaps stops early. The trailing present cells then never get read, because GetCell(j) goes by column index. Looping to LastCellNum reaches the last present cell, and GetCell returns null for the gaps, so those slots should stay DBNull, assuming the loop body already handles a null cell. An index beyond the table's column count still throws, as the comment warns. A test should cover a headerless sheet that keeps its first row, and a row with a blank middle cell whose later value stays in its own column.